The search routine in the xExplorer form uses local names like text1, num1, textArray1, str1, info1 and item2. These names say nothing about what the variables hold, which makes the loop over checked folders and file masks hard to follow and easy to get wrong when someone touches it. Please give these locals names that describe their role: the saved status label text, the row counter that drives the progress bar, the sorted file masks, the current mask, the directory being walked, and the item being reset. Behaviour must stay exactly the same.

The search method saves lblStatus1.Text into text1 so it can restore it at the end. It keeps num1 as a counter passed to Shredder.ProzentSatz to set Progressbar1.Value. It takes the result of getFileFilter into textArray1 and sorts it. For each checked item in listView1, it loops over those filters as str1, builds a DirectoryInfo info1 from the item text and calls WalkDirectoryTree with info1, str1 and recurse. recurse is false for index 0 and true otherwise. Afterwards, a second loop resets every item's ForeColor to black through item2. None of these names tells a reader what the value is, so the code reads worse than it should.

This is a rename only. I'll use statusText, rowNo, masks, mask, dir and item. item1 and recurse stay as they are, since recurse already reads fine and item1 is the outer loop variable. I considered item1 too, but I'll keep the scope small. The one question is whether the new names clash with anything. item in the second foreach is declared after the first loop has ended, so it does not shadow item1. dir, mask and masks are new inside this method. I still need to check that the class has no fields with these names that the method relies on unqualified. Every use here is a local or goes through this., so a rename cannot silently bind to a field.

Nothing outside the method changes. There is no new logic to test. The check is that the form still compiles and that a search over checked folders gives the same results as before. That means the same progress bar values, the status label restored afterwards, and items turned back to black.